NPCs that cannot spawn right away are queued until their position becomes valid. Whether such an NPC is virtual is currently remembered in a separate set kept next to the queue, not with the NPC's own info. Every path that adds, spawns, removes or clears waiting NPCs has to keep the two in step, and any slip can spawn a deferred NPC with the wrong virtual state. I want the virtual flag to travel with the NPC's info so a deferred spawn always uses the same value an immediate spawn would.

Right now, when the NPC manager receives an NPC it copies the fields it needs into an NPCInfo (position, ctm, dis_tm, doAction and others). If CheckNpcCanSpawn passes, it calls Spawn with npc.isVir directly. Otherwise it stores the info in waitingSpawnNpc and records or clears the nid in a separate HashSet, waitingVirNpc. CheckSapwnNpc later asks that set whether a queued NPC is virtual. The removal path for a single iid, the toremove loop and the clear-all path each remove from both collections. That is five places carrying one boolean, and the flag is stored apart from the record it describes.

The simpler fix is to add an isVir field to NPCInfo, next to doAction. I set it where the other fields are copied, and CheckSapwnNpc passes npc.Current.Value.isVir to Spawn. After that, waitingVirNpc and every Add, Remove and Clear on it can go. Keeping the set and auditing it harder would leave the same coupling in place. Putting the flag on the record makes it impossible for the two to disagree. One edge case the set handled was a re-sent nid that changes from virtual to non-virtual. With the field, the new info object simply overwrites the entry in waitingSpawnNpc, so the latest value wins just as before.

Other code that builds NPCInfo objects probably needs a look, since the new field defaults to false unless it is set. It is also worth checking whether the direct Spawn path should read npcInfo.isVir for consistency, though passing npc.isVir gives the same value. A test should queue a virtual NPC at a position where it cannot spawn, then make the position valid. It should confirm that CheckSapwnNpc spawns it as virtual. A non-virtual NPC that replaces a virtual one under the same nid should spawn as non-virtual.